This part keeps its own copy of the shared ApConfig class. It re-declares AppPath, ConfigNodeName, get_ConfigNodeName, helpFileName and Write2Log, members the other parts' copies also carry, so the copies drift apart and every fix has to be made several times.

This part should compile the one shared class instead and keep only what is its own:
- loading a config file the framework has not loaded yet from this dll's folder, when its node name is first asked for;
- finding layers through the framework's layer form.

Callers must see the same node names, help file name and FindApLayers return codes as today.

Today this file declares a complete `Public Class ApConfig` that inherits ApConfigWork. It has its own AppPath, which caches the dll folder with a trailing backslash. Its ConfigNodeName asks GetConfigNodeName first and falls back to a private LoadConfig function that returns the node name. It also has get_ConfigNodeName, a helpFileName property, a Write2Log overload that forwards to ApConfigBasic, and FindApLayers. FindApLayers builds a dCollection of form parameters, calls GetApLayersByCollection and maps the result to return codes:
- 0 when layers come back,
- 1 when the error message is "20000",
- 2 otherwise,
- 5 on an exception.

Most of this is what the shared ApConfig.vb already holds. The shared class is changing so that the parts 015, 018 and 021 each compile it in their root namespace as a `Partial Public Class ApConfig`.

The problem is duplication. The only behaviour here that the others lack is the lazy load in ConfigNodeName. Every part needs ConfigNodeName, but only some parts have a way to load a file the framework doesn't know yet.

I can't express that with inheritance or overriding, because the members are Shared and cannot be overridden. Deriving a second class would also leave two ApConfig types. A partial method fits instead. The shared ConfigNodeName calls `LoadConfig(configurationFileName, s)` when GetConfigNodeName gives nothing, and a part that supplies no body simply has the call compiled away.

The cost is the partial method rules. The method has to be a Private Sub, so my LoadConfig loses its return value and hands the node name back through `ByRef sNode`. I have to be careful about what sNode holds on each path:
- The early return, taken when apProgMgr is Nothing or the file isn't beside the dll, leaves sNode untouched. The caller passes in the empty string it just got, so that still means "not found".
The Catch sets sNode to "" explicitly, so a node name that LoadXml returned before HashtableAddValue or GetHelpFileName throws can't leak.
- On success the file goes into htConfigs and m_HelpFileName is refreshed, as before.

With that, ConfigNodeName in the shared class records the node in m_ConfigNodeName exactly as this copy did.

FindApLayers stays here, but I want it to stop repeating parameter building and result decoding. It keeps only its own extra entry, iVerifyWhenNull, which it adds after the common ones. The common dCollection and the mapping of the returned collection to 0, 1 or 2 with sMsg set come from shared helpers, LayerFormParams and ShowLayerForm. I still need to confirm those exist in the shared class with the same semantics. That means the custom form is added only when iUseCustForm > 0 and a form is given, the help topic goes through ConstructHelpTopic, and the "20000" message still means cancel. The exception path keeps returning 5 with "FindApLayers " prefixed to the message.

Several things move out of this file and must now be found elsewhere:
- AppPath, which is why the System.Reflection import goes.
- m_HelpFileName and helpFileName.
- get_ConfigNodeName.
- The Write2Log overload taking a UID and optional logger.

The shared class visibly has ConfigNodeName, m_ConfigNodeName and the helpFileName property. AppPath, get_ConfigNodeName and that Write2Log signature still need a look, because any caller in this part that used them would otherwise break. This part's vbproj also has to list 015's ApConfig.vb, while ApConfig.Load.vb stays out, since that holds init and ApFrameworkLoaded for 015 and 018.

This part imports only the ApFramework namespace, and the shared class no longer sits in that namespace. So references here resolve to the root-namespace ApConfig, and this part does not need the inheriting alias that another part uses.

A test should pin down a few things:
- Asking ConfigNodeName for a file that exists beside the dll but isn't loaded returns its node, makes it current, and sets helpFileName.
- Asking for a missing file returns the previous current node unchanged.
- FindApLayers still yields 0, 1, 2 and 5 in the same cases.